A dialog source file in the query module's dialogs namespace imports many framework namespaces it no longer uses, among them config, extensions, util, pixluv, application, PictureBrowser, program and a launcher alias. This clutters the file, hides its real dependencies and raises IDE warnings. The imports should list only what the file actually uses.

The file opens with a long list of using directives. Several of them, I believe, no longer serve anything in the body: the config, extensions, util, util.pixluv, application, PictureBrowser and program namespaces, plus the alias that maps MiveniaFileExtension to the launcher type. Other code probably changed and took away the calls that once needed them, so now they only add noise and suggest ties to the framework that the dialog does not really have. I plan to keep the imports that are still in use: core, logging, ui, XMessageBox, the Properties resources, PrnFlow and SharpZipLib. The namespace declaration and the ReSharper CheckNamespace suppression stay as they are.

The main risk is an extension method that is quietly resolved through the extensions or util namespaces, since removing the import would give no clear sign at the call site. I still need to check for that. The MiveniaFileExtension alias is similar: if any use of it is left, I must import it another way. There is no behavior to test. The proof is that the project builds cleanly and the existing dialog tests still pass.